Cached images and their index file should survive network trouble. Today, when a cached image is due for a refresh and the download fails, the caller gets nothing back even though an older copy is still on disk. A network error escapes to whoever asked for the image, and the completion handler is never called. A corrupt image index file also throws instead of being treated like a missing one. Users should keep seeing the last good image. Callers should always get their handler called, and a damaged index should read as empty so the app carries on.

In GetImageSourceAsync, when `updateFile` is set, `wrappedImage` is only assigned once `GetImageDataFromAzureAsync` returns data. If that returns null, the method returns null even though `localFilePath` still holds an older image, and the code comments already admit this. Worse, the WebClient call inside `GetImageDataFromAzureAsync` throws on network errors, and nothing in this class catches them. The exception passes through the `finally` that releases `semaphoreSlim` and goes out to the caller. The handler, which runs after the release, is skipped, which breaks the "always called" promise in the summary. In LoadJsonDataAsync, a garbled index file makes `JsonConvert.DeserializeObject` throw, so the "always returns a dictionary" promise fails as well.

My fix has two parts. First, I set `wrappedImage` from the local file before starting the refresh download, so a failure falls back to the old copy. Second, I add a catch to the try/finally in GetImageSourceAsync that swallows the exception and keeps whatever image was found so far. I could catch inside `GetImageDataFromAzureAsync` instead and return null. But one catch at the top also covers file-system failures along the way, and it keeps the handler call reachable on every path. For the index, I wrap only the deserialize call in a `JsonException` catch. `imagesLastUpdated` then stays null, so it probably ends up as the empty map the same way an empty file does. I still need to confirm that. The same parse guard belongs in the other JSON loaders and `DidDownloadNewData` overrides, and the comment near the WebClient call and the two summaries need updating.

There are edge cases to check. I need to confirm whether `updateFile` can be true when no local file exists, because then the early assignment would point at a missing path. I also need to check whether a failed download can leave a partly written file at `localFilePath`. When there is no cache at all and the download fails, the result is null and the handler still gets null. The semaphore is released in `finally` in every case.

Tests should cover four cases. A failing refresh returns the old image and calls the handler. A failing first download returns null and calls the handler with null. A later call does not block on the semaphore. A corrupt index yields an empty dictionary.